The dock layout code in the main menu stores the parent's height in a variable called width and the parent's width in one called height, with a comment apologising for the swap. It reads backwards. Rename the variables so the code is clearly correct and the layout stays exactly the same.

Right now the method takes the parent RectTransform's rect and puts rect.height into a local called width and rect.width into one called height. It then computes r = height - width, halves it, and applies -r and r to the vertical offsets of offsetMin and offsetMax. So r is really half of (parent width - parent height). The comment gives the example of a 1920x1080 parent producing 420. The maths is right, but the names contradict it, which is why the code needs its own warning comment.

I'll rename the locals to parentWidth and parentHeight, write r as parentWidth - parentHeight, and delete the warning. I could instead keep the old names and fix the assignments, but then the subtraction would have to flip too. Descriptive names tied to the parent make the intent obvious.

Behaviour must stay identical. A test would check that a 1920x1080 parent gives offsets of -420 and 420, and that a portrait parent gives a negative r.